Some identifiers in the commands window and the code around it are misspelled or cryptic. The commands window holds a field named `_seperator`. The command row object exposes `DeletRowButton`, and its constructor takes a parameter `deletRowButton`. The chat command handling code uses a variable called `cN` for the looked-up command. These names make the code harder to read and search, and the misspellings tend to spread to new code. I want them spelled correctly and made descriptive. Behaviour must stay exactly the same: adding, deleting and editing command rows, and running chat commands.

The commands window keeps a one-element string array, `_seperator`, holding "_". `AddButton` uses it, and so do `DeleteButton_Click` and `type_ComboBoxSelectionChanged`. Each one splits a control's `Name` on that separator and takes element [2] as the row index. `DeleteButton_Click` finds the row by comparing each row object's `DeletRowButton` to the sender. Then it removes that button from `cmd_WrapPanel` together with the other controls in the row. The problem is only naming. The field, the property and its constructor parameter are misspelled. Elsewhere, the command controller names the result of `GetByCommandName` `cN`, which tells the reader nothing.

I'm doing a plain rename, not a restructure. It would be tempting to also replace the name-splitting with a lookup on the row object's `Index`. But that would change logic, and I want this to be purely cosmetic and easy to review. So I rename `_seperator` to `_separator` everywhere it's used in the window, and rename `DeletRowButton`/`deletRowButton` to `DeleteRowButton`/`deleteRowButton` in `CommandUIRowObject`. In the controller, `cN` becomes `command` in every use: the null check, the commands-enabled check, the points comparison and deduction, and the Effect/Color dispatch.

The public property rename is what touches other code. Every reference to `DeletRowButton` has to change at the same time or the build breaks. The window's delete handler is one place, and so is the removal from the wrap panel. Wherever rows are constructed, positional arguments keep working, but named arguments would break. I still need to grep the whole solution, XAML bindings included, for `DeletRowButton` and `_seperator`. The control `Name` strings must stay as they are, because index parsing depends on their underscore layout. I'm not touching them.

A test, or a manual check, should confirm that adding rows still assigns increasing indices parsed from the last row's name. Deleting a row should still remove all six of its controls. Changing a row's type should still find the right row. A chat command should still deduct points and apply its effect or color. Mostly, a clean build of the whole solution is the real proof that no stale reference remains.